The elevation element dialog no longer builds. Its element attribute store is declared separately in several parts of the dialog class, and none of those declarations creates it. The dialog should have one shared store that is ready before any handler reads or writes it.

ElemDlg_Elevation is split across several partial files, and nearly every one declares its own `private static AttributeMgr _elemData`. In a partial class that is a duplicate member, so the compiler rejects it. One file also declares the class without `partial`, and carries its own `_elemData` plus `Cpl_Net.DataItem` statics of unclear purpose. None of these declarations initialises the store, so a handler that reads "MODE" or the FIELD, FIELD0, FRAME, TREE, PROFILE, DIMENSION or AXIS items first would probably get null. I'm keeping the one declaration in this file, which already holds the doc comment describing the store, and creating it there as `new AttributeMgr("ELEM")`. I'm dropping it everywhere else and marking the stray class `partial`.

I'm also removing the unused `LanlaVo.Exec`, `LanlaVo.Object`, `LanlaVo.Object.Queries` and `Cpl_Net.DPlus` usings. I still need to confirm that nothing in this file depended on them. The other files are being moved onto the Cpl types and the `ath_elem_*` helpers at the same time, so those names need to resolve as well. A test should check that the dialog compiles and that `_elemData` is non-null on first use. It should also check that a value written under "MODE" reads back the same from any part of the class.